The emote number that floats above a character's head is tied to the Victory emote. It should instead show the emoter's feedback points, the score the account service reports. Other players should see that score float over the emoter's nameplate, the same way damage floats over a creature.

The floating-number component reads each new entry from the emote log. It marks the entry in `_played` so each entry is looked at only once. It then calls `Begin` with `entry.Value` only when `entry.Emote` is `EmoteId.Victory`. The emote carrying a feedback score is now `EmoteId.FeedbackScore`, so I switch that check and the summary's `see cref` to it. Marking stays unconditional, so a non-scoring emote is still recorded and never drawn.

The enum probably changes in other ways too. The animator code now compares against `EmoteId.None` and `AttackAnimation.None` instead of `Empty`, so any other use of `Victory` or `Empty` needs a look. The value itself comes from the host's store through `FeedbackPointsOf`. A test should pin that when one player sends `FeedbackScore`, another client's log records that emote with the store's points as its value, for example 3.